Every player sound, whether walking, running or switching the hand lantern on and off, plays at full volume and ignores its configured level, so the mix is wrong. Also, after the player lights the lantern and stands still, the lantern does not follow him properly once he starts walking again. Sounds should use their own volumes, and the lit lantern should stay at his side.

The Player's sound helper sets the clip and the loop flag, but it always assigns myAudioSource.volume = 1f, so any fVolume a caller passes is thrown away. The fix is to use fVolume in that helper. I am not adding per-call volume overrides, because the callers probably already pass their level, the GlobalData constants such as g_cWalkVolume, g_cRunVolume and g_cHandLightOnOffVolume; I still need to confirm that. For the lantern, CandleOnHand.LightMove starts its one-shot sweep whenever the state is idle or 12 and the light is on. That includes standing still with g_iDirection at 0. The sweep then uses up m_bLightMove without a direction, so the lantern is left in the wrong place when the player starts walking. I will also require a non-zero direction before the sweep starts.

The tests need to pin down several things. Walking, running (after holding Shift for two frames) and pressing F must each leave the AudioSource with the matching clip name and its own constant volume. If the player lights the lantern, stands still for 30 frames, then walks left for 60, the HandLantern's x offset from the player must fall between -1.5 and -0.9.